The remoting proxies in Autodesk.Max marshal method calls to the owning thread, but their properties do not. Reading or writing a property such as F, Mask, Val, Mode, Log, Reader, FltList, Rm, TargCa or Result from a worker thread touches the underlying 3ds Max object directly on that thread. That breaks the rule that all access goes through the owning thread, and it can misbehave or crash. Every property getter and setter on these proxies, here and in the sibling proxy files, should behave like the methods: when called off-thread, the access runs on the owning thread, and the result or side effect is the same.

Each R-prefixed proxy wraps an Impl object and carries an ISynchronizeInvoke in __Sync. The doc comments say access should happen on the owning thread, and the methods seem to honour that. The private IFaceHandler delegate next to FltList is a sign of how calls get routed through the sync object. The properties skip this step. A getter returns Impl.F or Impl.Mode directly, or reads an object-typed field and wraps a non-null result in a fresh R proxy built with __Sync. A setter writes the value into Impl, unwrapping R proxies through Implementation first. Whatever thread touches the property is the thread that touches the native object, so the guarantee the methods give is quietly broken.

I intend to put the same guard at the top of every accessor. A getter checks InvokeRequired and, if it is true, calls Invoke with a System.Func that reads this.Property, then casts the returned object back to the property type. A setter does the same with a System.Action that assigns this.Property = value, then returns. The lambda goes back through the public property rather than through Impl. On the owning thread InvokeRequired is false, so the second pass takes the direct path and there is no recursion. It also means the wrapping, null handling and unwrapping logic runs unchanged, but on the right thread. I rely on InvokeRequired and Invoke being reachable from the proxy, probably as members of the Proxy base. I still need to check that before building.

I considered declaring a named delegate per property, the way IFaceHandler is declared for methods. With dozens of properties per file, that would pile up a lot of near-identical types. The generic Func and Action cover every case inline. I also rejected moving the marshalling into Impl itself. Impl hands back the raw object, and any use of that object would still happen on the caller's thread. Locking is no answer either, because the requirement is thread affinity, not mutual exclusion.

Edge cases come next. Value-type getters unbox the object returned by Invoke, so the Func's return type has to match the property type exactly. That means uint, int, bool, IntPtr and lex_token in the other files, or the cast fails. For object-typed getters, a null inner field returns null inside the lambda, and casting null to the interface is fine. The existing setter behaviour stays as it is. A value that is not the matching R proxy fails the cast, and null fails on the Implementation access. When called off-thread, that failure now happens inside the marshalled delegate. Whether the caller sees the original exception or a wrapped one depends on the ISynchronizeInvoke implementation, so I will not promise the exact exception type across threads. Read-only properties like FltList get only the getter guard.

The same generated pattern exists in the sibling remoting proxies: the one with Name, Title and LocalScope, the parser-like one with Source and Token, and RMAXScript_TLS. Those get the identical treatment so no proxy is left half-marshalled. The one-line style in some files has to be kept, and each Func or Action must name the property's exact type. For example, Autodesk.Max.IValue is fully qualified where that file does so.

For tests, I would use a fake ISynchronizeInvoke that reports InvokeRequired as true and records each Invoke call. Getting and setting a value-type property from a proxy built on it should go through Invoke and still round-trip the value. Getting an object-typed property should return the matching R wrapper, or null when the inner field is null. With InvokeRequired false, no Invoke call should be recorded. A setter given a non-R value should still fail on the owning-thread path exactly as before.